The shared helpers and globals for application names, file tables and upper-casing have moved from the RENVEVIA prefix to the AFT prefix across the project. The routine that checks which application and version wrote an input file still uses the old names, so the project no longer builds. Opening a model must keep working exactly as before: it reads the file's first line, rejects files from other applications, asks for Version 1 files to be converted, and warns about files from a newer version. Only the naming should change, not the behaviour.

The version check reads only the first line of the open file. It trims that line, upper-cases it with ToUpperRENVEVIA and compares it against the known application headers. It also builds several user messages from RENVEVIAAppName: the "not an ... input file" notice, the Version 1 conversion prompt, and the later-version warning together with its MsgBox title. The other files in the rename already write and read through ToUpperAFT, AFTAppName, AFTAppNameVer and AFTListBox. The save path writes its header line through ToUpperAFT, so the reader has to upper-case in the same way, or the comparison could drift.

The cause is only that this file was missed. The fix is to point each reference at its AFT counterpart: RENVEVIAFiles(FileNum).Lines(0) becomes AFTFiles(FileNum).Lines(0), ToUpperRENVEVIA becomes ToUpperAFT, and RENVEVIAAppName becomes AFTAppName wherever it appears. I could add aliases that keep the old names alive, which would be less churn here. But the other files rename outright rather than wrap, and two sets of names for the same globals would invite the same mix-up again, so I change the references directly.

I leave the string literals as they are. The text "Please run the RENVEVIA File Conversion application" names a separate tool, and the "Is it RENVEVIA Arrow File?" comment describes the header being matched. Renaming them would change what users read or what a comment claims, and that needs its own decision. I also leave the flow and the comparisons alone: the FileVer > GetAppVersion("") test, the FileFromOtherApp guard, the FileClose and ErrorFlag = -1 paths, and the MsgBox style arguments. This file still needs a full search for any other old-prefix identifiers beyond these hunks, and it is worth checking that AFTFiles keeps the same Lines collection shape.

A test should open a current-version file and confirm it loads. It should open a file whose first line names an unknown application and get the "not an ... input file" message with the AFTAppName text. It should check that a Version 1 Arrow file still produces the conversion prompt, and that a file marked with a higher version still raises the later-version question. A first line in mixed case with surrounding spaces should still be recognised after trimming and upper-casing.